When a prop has been given a custom colour and then copied, undoing the copy and redoing it brings the copy back in the default material. The copy should come back in the colour it had, so that redo faithfully restores what the user made.

The work entry recorded for a prop copy holds its category, prop index, uniqueID, position, rotation and scale, and redo rebuilds the prop from those through LoadNewProp_Undo. Nothing about the material goes into the entry. The recreated prop therefore takes whatever material it loads with, and the picked colour is lost. The fix is to store _curProp.materialIndex in the entry's changedIntValue when the copy is recorded. On redo, right after LoadNewProp_Undo, I fetch the controller with GetPropController(uniqueID) and call ChangeMaterial with that value. I still need to check that changedIntValue is free for this entry type and that ChangeMaterial accepts the default index without side effects.

The existing prop test already colours a prop, copies it, and undoes twice. I'm adding an undo followed by a redo right after the copy, then asserting that myLoadedPropList[1] is back in the picked colour. That pins down exactly this round trip. The two undos that follow should still reach the original material, which checks that the new redo step doesn't disturb the rest of the history.